In CreateColumnMapping, the local flag that records whether a usable cached column map was found is named `victory`. The name says nothing about what it tracks, which makes the cache-or-rebuild logic harder to read. It should be renamed to describe its meaning, with behavior left exactly as it is.

CreateColumnMapping builds a cache key from the lowercased ProcedureLabel plus the reader's FieldCount. It checks _MicroCore.ColumnMapping for that key. If an entry exists and is a non-null, non-empty Hashtable, it hands that back through colMapping and sets `victory` to true. Otherwise it removes the stale entry. When `victory` is false, it loops over the reader's fields to build a fresh map. The flag's only job is to mean "a usable cached mapping was found", but the name `victory` hides that. A reader has to trace every assignment to understand the branch.

I'm renaming it to `cachedMappingFound` at its declaration, at the assignment, and at the `!` check. The rename stays inside this method, so no other code has to change. I considered restructuring the method, for example returning early on a cache hit. I'm not doing that because the build loop may also do things after the lookup, and this is meant to be a readability-only change. There is no behavior change, so no new test is needed. Existing tests of cached versus rebuilt mappings, including the empty-map case, should still pass unchanged.